The SA listener and the UA attribute-request path decide what a reply is by comparing its function ID against separate lookup tables instead of the message types they then cast to. These can drift apart. Each check should use the ID that its message type defines.

When the SA receiver gets a packet, it decodes it with SLPDecodeFactory.GetSLPMessage. It treats the message as an SA advertisement only if the header's FunctionID equals SLPAttr.FUNCTION_ID.SA_ADVERT, and then it casts the message to SAAdvertisement. The check and the cast rely on two different definitions. If the attribute table and the message class ever disagree, the cast can fail, or real adverts can be dropped without notice. The UA side has the same pattern with (int)SrvLocFunctionId.AttrReply before it handles an AttributeReply. I want each comparison to read the ID from the class it casts to. Here that is SAAdvertisement.FUNCITONID_SAADVERTISEMENT, and on the UA side AttributeReply.FUNCTIONID_ATTRRPLY.

The constant's spelling is unclear, but I'll reference it exactly as the class declares it. The comparison also needs to match FunctionID's type without a cast, and that still needs a check. Other places that still use the old tables probably need the same treatment.

A test should pin down two cases. A buffer holding an SA advertisement must produce EventData. A decodable message with a different function ID must leave ed null.